Four of the command extension methods in appDataAccess.Extensions each copy the command's parameter collection into an array right after dropping its first entry, and nothing ever reads that copy. Every call walks the collection and allocates an array for no reason. The comment above the copy, about CopyTo not being implemented, suggests the snapshot matters when it does not, which misleads readers. I want the unused copy and its comment gone, with parameter binding and the readable output values behaving exactly as they do now.

In each of the four methods, after `cmd.Parameters.RemoveAt(0)`, the code builds `cmdParameterArray` by enumerating `cmd.Parameters` with `Cast<SQLiteParameter>().ToArray()`. The comment justifies enumerating instead of calling CopyTo. After that, the methods either collect parameter objects into a dictionary or pad the collection with unnamed `SQLiteParameter` instances until `cmd.Parameters.Count` reaches `parameters.Length`, then assign values by position. As far as I can tell, nothing in any of these methods reads `cmdParameterArray`. It is dead code, probably left over from an earlier approach.

The fix is to delete the declaration and its comment in all four places. I don't want to put it to use or swap it for a CopyTo call, because no logic depends on a snapshot. Binding works directly against the live collection, and the dictionary comment says it holds the parameter objects themselves, not copies. Keeping any form of snapshot would only keep the misleading suggestion that one is needed. The variable is local, so if some later line in a method does reference it, the build will fail. A compile after the edit is the check I rely on, and it needs to cover all four methods. `System.Linq` is still needed, since the loops use `parameters.Count()`.

Behaviour should stay the same, because the removed array had no readers. Tests should pin down three things. Positional `?` binding should still fill the right values after the first parameter is removed. The padding loop should still create exactly enough unnamed parameters. Values set during execution should still be readable through the dictionary's parameter objects.